The death-match tests build their opponent in ways no real second client would: they make an enemy directly with hand-picked team and hp, and call damage and chat RPCs straight on views. So they never check that a rival arriving over the network (joining, setting its properties, being instantiated, moving, shooting, chatting, leaving) works. Nobody can replay these scenarios by hand on the host either. I want a rival that the host can drive with clickable buttons and that sends only what its client would send. The kill, death and chat tests should go through it, so they cover the real path end to end.

Right now the three death-match tests build their opponent by hand. The shooting test calls `Other("blue", 10, hp: 60)`. The death test takes `Other("blue", 5).photonView` and calls `PhotonNetwork.ReceiveRpc(... "Rpc_applyDmg" ...)` with 40 damage to the spine and then to the head. The chat test adds a remote player named "Enemy" and injects `SendChatMessage` on the Chat view. All of this skips the steps a real rival goes through: setting custom properties, instantiating the character prefab on its team, sending position updates, and switching weapons. A bug in any of those steps would go unnoticed, and the scenarios cannot be tried by hand.

My plan is to give the host scene an "OtherPlayers" group of buttons that stands in for another client. The buttons are join, spawn, move in front of you, fire, cut, chat and leave. The tests then drive it with `click btn_rival...`, the same way they already click `slot_Rifle` or press `btn_fire`. I prefer this to improving the `Other` helper. The helper lives only in test code and builds the character directly, so it would still bypass the properties and instantiation path, and it would stay out of reach for anyone testing manually. The rival spawns from the recruit character info, so its hp comes from data and is no longer 60. Its level is 4, and it takes the team the player did not choose.

That changes the numbers the tests assert. In the shooting test I find the enemy as the one `JCharacterHealth` that is not mine. I assert layer 9 (the other team) and 100 hp while it is still in the five untouchable seconds. A spine hit leaves `100 - 25 * 0.8` hp. The headshot does 25 × 2, which leaves 30 rather than 0, so one more shot is needed for the kill. After the kill I also pin gold at 12, which is 3 per level of a level-4 rival, and the announcement now ends in " kills Rival". Finally, clicking leave must destroy the body, so `Assert.False(enemy)` holds under Unity's null semantics.

In the death test the rival fires with the AK47's 25 on the spine, which is 20 after the 0.8 factor. One shot leaves me at 80 and four more take me to zero. The blood sprite has already started fading by the time I check it, so I assert a range of 0.5 to 1 instead of exactly 1. The ragdoll head check, the death counts and the respawn wait stay as they are. In the chat test the rival joins first, and its message is "gg" from "Rival".

One side effect needs handling. To switch weapons, the rival sets its own `selectedItemCategory` and sends `Rpc_weaponChange`, just as an owner's client would. In `TpsWeaponManager`, the select path writes `TpsUser.ins.currentEquipIndex = category` for any character, so a remote copy changing weapons would overwrite the local user's current slot. I will make that write happen only when `character.isLocal` is true. The `SelectItem` call still runs for every character, so the remote copy still shows its weapon.

Edge cases I want covered: respawning destroys the old body and only sets kills and deaths to zero on the first spawn, and finding "me" must pick the local, enabled character. A test where the rival cuts with the knife and then fires again would probably be worth adding. It should check that the local equip index is unchanged after the rival switches weapons.